The property wrapper in the editor misbehaves in three ways. If the editor hands back a value that cannot be converted, the wrapper stays stuck in its "setting value" state and stops reacting to later change notifications. Nullable properties such as int? cannot be set at all, not even to empty. Disposing a wrapper leaves it subscribed to its target and to the property's value, which keeps it alive and lets events reach it. All three should be fixed.

Today the setter raises _settingValue, calls Convert.ChangeType(value, _property.PropertyType), and only lowers the flag after SetValue returns. When the conversion throws, the flag stays set. The property-changed handling that checks this flag then probably treats every later change as self-inflicted. I'll wrap the assignment in try/finally so the flag is always cleared, and the exception still reaches the caller. Convert.ChangeType also fails on Nullable<T>, both for a value like "42" and for null. So I'll get Nullable.GetUnderlyingType and convert to that type instead. When the value is null and the type is nullable, I'll assign null directly. Null for a non-nullable value type still throws, but now the flag is cleared.

Dispose currently only nulls the fields. The constructors attach OnValuePropertyChanged to the current value object, and OnTargetPropertyChanged is probably attached to the target. Nothing detaches either one. To unsubscribe the value handler later, I need to remember which object I subscribed to. I'll store it in _valueSource in both places that subscribe. Dispose can then remove both handlers before clearing references. Looking the value up through the property again at dispose time could return a different object. One spot subscribes and returns early, so it still needs a look: if that spot can run again for a new value, the earlier source may also need detaching.

The wrapper in the other file has the same three flaws, so it gets the same fixes. Tests should cover three things. A failed conversion leaves the flag cleared. "42" and null both set correctly on an int? property. After Dispose, raising PropertyChanged on the target or on the value no longer reaches the wrapper.